Both OAuth credential requests in this class spell out the POST method with the fully qualified System.Net.Http namespace, which is noisy and unlike the rest of the code. I want the short HttpMethod name used instead, with the same behaviour, so the signing calls read cleanly.

Right now the temporary-credentials step and the token-credentials step each pass System.Net.Http.HttpMethod.Post to the signing service's CreateSigningRequestForTemporaryCredentials and CreateSigningRequestForTokenCredentials calls. The comment there explains why POST matters: the method is part of the signature base, so the request must be sent with the same method. That constraint stays as it is. The only change is how the type is named. The full qualification adds clutter at both call sites and makes them harder to scan.

Using the short HttpMethod name depends on the name resolving to the same type. I still need to confirm the file imports System.Net.Http, and add the import if it doesn't. I also need to check that nothing else named HttpMethod in the Telvonex.Web.OAuth namespaces, or in any other imported namespace, would shadow the type or make the name ambiguous. That kind of clash is probably why the full name was written in the first place. Since behaviour should not change, existing tests that check both signing requests use POST should keep passing. No new test is needed.